The publisher selection uses labels that don't match the publishers we actually ship with. The options that should read Ketchapp and Green Panda Games still carry old placeholder names, and so does the platform class behind the Ketchapp consent screen. Anyone configuring a build has to know which old label maps to which real publisher, and that is easy to get wrong. Please rename these publisher options and the related consent-screen routing to the real publisher names. Every per-publisher key, ID and handle lookup, and the privacy-settings behaviour, must work exactly as it does today.

This class has a family of lookup methods: the Heyzap publisher ID, the AppLovin SDK key, the Tenjin API key, the Twitter user ID, a handle, the Facebook app ID, and a couple of name strings. Each one switches on a publisher. The first three read `settings.publisher` directly. The rest take a `publisher` argument and use it when it isn't `Publisher.Type.NONE`, otherwise falling back to `settings.publisher`. In every switch, `TELBETOR` returns a value (placeholders like "HEYZAP_PUBLISHER_ID", or handles like "telbetorgames" and "telbetor"). `MELTEDEX` always returns `string.Empty`. Other cases sit between them, one of which also returns "APPLOVIN_SDK_KEY".

The problem is naming, not behaviour. `TELBETOR` really means Ketchapp and `MELTEDEX` really means Green Panda Games. The consent flow in `Permissions` routes through a `Telbetor` class. So the enum members themselves get renamed to `KETCHAPP` and `GREENPANDAGAMES`, and every switch here follows. I'm not adding new members next to the old ones or aliasing them with shared underlying values. That would leave two names for one publisher, and the switches would still compile against the old names. That defeats the point. With a straight rename, any reference I miss becomes a compile error instead of a silent fallthrough to `default`.

I keep every return value byte-for-byte identical. The `KETCHAPP` arms return exactly what the `TELBETOR` arms returned, and the `GREENPANDAGAMES` arms still return `string.Empty`. The argument-over-settings precedence in the later methods doesn't change either. The switch expressions are untouched; only case labels move. Whether strings like "telbetorgames" are the right Ketchapp handles is a separate question. I'm not mixing it into a rename.

The edge case I care most about is persisted settings. If the settings object is serialized, and in a Unity project it probably is, enums are likely stored by integer value. So the rename must keep each member's numeric value and position in the enum declaration. Otherwise existing settings assets would flip to a different publisher. I still need to check that declaration and confirm nothing persists or compares publishers by their string name. Examples would be `Enum.Parse`, `ToString()` feeding a build script, or scripting define symbols derived from the name. Any of those would break quietly.

Beyond this file, the enum declaration has to change. `Permissions` needs its three switches (`IsPrivacySettingsAvailable`, `IsPrivacySettingsAccepted`, `ShowPrivacySettings`) moved to `KETCHAPP`. They also need to call `Platform.Ketchapp` instead of `Telbetor`, which means that class is renamed and moved under the `Telretor.Platform` namespace. Its doc comments should say Ketchapp too. I'll search the whole project for `TELBETOR`, `MELTEDEX` and `Telbetor.` to catch editor windows, build hooks and any other switches. I'll do the same for preprocessor symbols, which the compiler won't flag.

For tests, I want a table over every lookup method. With `settings.publisher` set to `KETCHAPP`, each returns the same string as before. With `GREENPANDAGAMES`, each returns empty. For the overloads that take an argument, passing `KETCHAPP` while settings name another publisher must still return the Ketchapp value. Passing `NONE` must defer to settings. A test should also pin the underlying integer values of the renamed members, so a later reorder can't silently remap saved configurations. Finally, the `Permissions` methods should route to the Ketchapp platform only when that publisher is selected, and return false or do nothing for `TELRETOR`.